The gunman's agility-derived stat is spelled "dextery" throughout the code and its comments, which is a misspelling of "dexterity". Rename it everywhere so the field and the explanations around it read correctly and are easy to search for.

The protected field dextery is set in Initialize as 0.8 plus Agility/100. The comment there says it scales turn, aim and reload speed. It is read in many places. In this file, the manual movement path multiplies padL.Length() by it, and the mode with a 0.2 dead zone multiplies newTheta by it. Elsewhere it feeds AimToPosition, UpdateAutoTurn, the yaw turn, AnimationManager.Walk, Strafe and Load, and the Fire probability. The name is simply a typo, and comments such as "scaled by dextery" repeat it.

I am doing a plain rename to dexterity across the base class and its subclasses, comments included, with no change to behavior. Since the field is protected, every subclass that reads it has to change in the same step, or the build breaks. I still need to search the whole project for any remaining use. No new test is needed. The build succeeding, and the movement, aim and fire behavior staying as before, confirms the rename.